Creating a customer passes a damaged value string to the insert call: the first character of the first field's value is lost. The data sent to the insert must match what was entered, so records and audit details come out right.

In the customer insert path, `ObjectStr` is built by appending `"|" + value` for each field, a separator one character long. At the call to `Utils.I`, the code still trims it with `Substring(2)`. That removes the leading pipe and also the first character of the first value. `Fields` and `tmpObjectStr` are built with the two-character `", "` separator, so their `Substring(2)` is correct and stays as is. `Values.Substring(5)` is probably matched to its own separator, and I leave it alone. The same off-by-one shows up elsewhere, wherever a one-character separator (comma, pipe, carriage return) is trimmed by two. The other affected model files need the same fix, checked one by one against their separators.

I could switch to `TrimStart('|')` or rebuild the string with `string.Join`. But `Substring(1)` is the smallest change and follows the existing pattern. `TrimStart` would also eat a real leading pipe inside the first value. `ObjectStr` always has fields appended before the call, so it is never empty and `Substring(1)` is safe. A test should create a customer and assert that the string passed as the object argument starts with the full first value, with no pipe in front and no character missing.